The shop screen still reads the player's currency as StatusType.GamePoint through the GameStats namespace. It no longer matches the status naming the rest of the client now uses for currency, so it should follow that naming again. The purchase-quantity dialog should keep capping purchases at what the player can afford.

ShopComponent works out the largest quantity the player can buy. It divides the player's currency by selectItem.GetRealBuyPrice(), reading the currency from UnitController.UnitComp.UnitStatus.Status[StatusType.GamePoint], and it has `using GameStats;` at the top for that. The other places that read currency are moving to StatusType.MONEY: the shop list, the user-shop item flow, the status-bonus reset check and the UIFactory inventory panel. Those used to read GP or Gold, so this screen is now the odd one out. I'll switch the lookup to StatusType.MONEY and drop the GameStats import. I'm assuming StatusType now comes from one of the namespaces still imported, probably Client. I still need to check that nothing else in this file depends on GameStats.

The calculation itself stays the same. It is still integer division into maxBuyNum, which is passed to InputNumberDialogComponent.Create. If the player has less money than one unit costs, the cap comes out as 0, and the dialog should handle that as before. GetRealBuyPrice returning zero would be a separate problem and is not part of this task. A test should check that maxBuyNum equals the MONEY value divided by the real price, including the case where the player cannot afford even one unit.